This file still refers to the data-access helpers through the old HM namespace, such as HM.DBUtility.DbHelperSQLP and HM.DBUtility.PubConstant. Those helpers are now referred to under the ELBELIA namespace across the project, so these references need to follow for the library to build and run against the renamed assemblies. Query and stored-procedure behaviour must stay exactly as it is.

Two methods here build a DbHelperSQLP through fully qualified HM.DBUtility names. The first looks up DBName in Tb_Report_DBReport using Bp.LoginSQLRpConnStr. The second runs Proc_System_CheckPowerNodeRight against HM.DBUtility.PubConstant.PrivateConnectionString. The helper library and its companions (BLL, Model) are being referred to under ELBELIA, and sibling files are moving their usings and qualified names the same way. Any HM.DBUtility reference left behind probably stops compiling once the old namespace is gone.

The smallest fix is to swap the namespace prefix in place and keep everything else. The fully qualified style stays, and so do the connection strings, the SQL text with its doubled-quote escaping and null coalescing, the procedure name and "RetDataSet". I could add a using directive and drop the prefixes, but the sibling files keep the fully qualified prefixes too. I also need to confirm that ELBELIA.DBUtility.PubConstant exposes PrivateConnectionString and that DbHelperSQLP keeps the same Query and RunProcedure signatures. I'll grep the project for leftover HM. references and check that it builds. A test should confirm the report DB-name lookup and the power-node check return the same results as before.